When a node's header lists its tags, a stray one-character entry is read as a real tag. In the "min"/"max A" style it may even be treated as a marker that the node picker acts on. Tags one character long should be ignored, just as empty ones already are. A test should show that a node from another source file, carrying such a tag, still has no effect.

In Node, the tag loop trims each entry and keeps it if it is not empty. Anything else goes on to be read, including the weight markers that PickANode uses, where -1 means pick at once and -10000 clamps to zero. That means a lone letter like the "A" in "max A" survives as a tag. I'll tighten the check so that only trimmed tags longer than one character are kept. This is a narrow filter rather than a list of known tags, and it drops stray letters without having to know every valid tag name. Whether any real tag is a single character still needs a look. If one exists, it would be lost.

The test OnlyNodesOfTheSameFileAndASoleMinNodeArePicked should cover this. Right now it builds Elsewhere in the same source and then renames its file. Instead, I'll add Elsewhere as a separate "other.json" TextAsset with tags "max A" on the DialogueRunner's sourceText before pressing NewGameButton, and set only EndSpyAdvance's textFileName afterward. The test must still show Start, Light and "Time passes on the farm". That proves the other-file max node, with the dropped one-letter tag, is never picked.